The menu's web API address is hardcoded, so the game cannot point at a different backend without a code edit. It should be possible to override the address from the environment, keeping the current default. The project should also build without references to namespaces it no longer uses, and the static Bundle should be assignable from other code.

Right now the menu constructs its WebApiClient with a fixed base URL. That forces every deployment or local test to use the same backend. I'll read GAME_WEBAPI_URL through Environment.GetEnvironmentVariable and fall back to the existing literal with ??. This matches how the downloads host in PathManager's GetUrl is being handled with GAME_DOWNLOADS_URL. An empty variable is not null, so ?? won't catch it and would produce an empty base URL. A trailing-slash mismatch also needs a look. A test should pin down that the default stays unchanged when the variable is unset and that the override wins when it is set.

Separately, Skywave.Unity.Audio and Stores are no longer used, so I'm dropping those usings across the files that import them. The Bundle setter loses its private modifier. Another menu screen probably assigns Main.Bundle directly when going back to a song result, though that caller still needs a look.